The API client library declares a factory contract for getting typed Refit clients, but nothing implements it. The file that should hold the implementation holds only the contract and a few shared types. Callers cannot get a working client that sends requests to the configured host and passes them through the shared request handlers in order. They also get no timeout (a per-call value or the configured default), no cancellation, and no optional gzip request. The library also has no exception type to report a request that fails validation. These pieces are needed before the rest of the client can be built on them.

This file now holds only declarations: the IClientFactory interface with its single Create<TApi> method, the NotificationType enum and the IAuthApi Refit interface. Nothing in it builds an HttpClient. The interface's own comment says a null requestTimeout leaves the timeout to the factory, but no factory exists to make that choice. I want this file to hold the implementation. The interface, enum and auth API move unchanged into their own file, so the public surface stays as it is.

The implementation, ClientFactory, is internal and takes three things: the WmsApiClient.Configuration, an inner HttpMessageHandler, and the RequestHandler delegates as a params array. Create first checks whether the token is already cancelled, which fails fast with no wasted setup. It then builds an HttpClient and hands it to RestService.For<TApi> together with Configuration.RefitSettings. The HttpClient wraps a BradezoApiHttpHandler. That handler gets the request handlers, the cancellation token and the inner handler. The client's BaseAddress comes from Configuration.Host. Its Timeout is the caller's value when one is given, otherwise Configuration.DefaultRequestTimeout.

I considered two other designs. One is a single shared HttpClient for every Create. The other follows IAuthApi, where SignIn takes a CancellationToken per call, and cancels each call on its own. I chose to bake the token into the handler chain and build a new client and chain on every Create. That is the only way the token passed to Create can cancel every request made through that client, including calls like SignOut that take no token. It also makes the timeout truly per client, since HttpClient.Timeout cannot be changed once requests have started. The cost is one HttpClient per Create call. Callers should therefore hold on to the returned client rather than call Create for each request. I will note that in the doc comment.

There are a few edge cases. If Configuration.Host is not an absolute URI, the Uri constructor throws inside Create, not at the first request. When CompressResponse is set, the factory only adds an Accept-Encoding gzip header. Whether the reply is actually decompressed depends on the inner handler. I believe the default handler turns on AutomaticDecompression for GZip, but that still needs a look. I also need to check whether BradezoApiHttpHandler really runs the handlers in the order given, because the class comment promises it.

This file also gets RequestValidationException, which derives from WmsApiClientException and for now has only a parameterless constructor. That brings in the Common.Exceptions using, and the UserService using is added alongside it. The SignalR and Interfaces usings go to the new file along with the declarations. The code that sets up the API client probably needs to construct ClientFactory with its handlers. Whichever code does request validation needs to start throwing the new exception, and I still have to find both places.

Tests should cover these points. Create throws when the token is already cancelled. Cancelling the token after Create cancels a request that is still running. The timeout is the explicit value when one is given and the configured default when null. BaseAddress matches Host. The gzip Accept-Encoding header is present only when CompressResponse is true. A stub inner handler plus recording handlers should show each RequestHandler running once per request, in the order passed.